A bot that is not allowed to guard can still end up guarding. When a bot's roll would lead to guarding but it may not guard, it should load instead, so that bots always make a legal move.

The bot rolls rand once and tests the branches in order: attack above 0.75, heal above 0.5, load above 0.25, and guard otherwise. The load test is currently rand > 0.25f && canGuard. That ties loading to being able to guard, which is backwards. A bot that cannot guard skips the load branch entirely and drops to the next test, which probably ends in guard or another reroll. A bot that can guard loads as normal. The fix is to make it rand > 0.25f || !canGuard. A bot that may not guard then takes action 2 whenever the earlier attack and heal tests fail, and guarding is reached only when canGuard is true. I'll also extend the comment above the roll to say this.

Bots that are able to guard keep the same thresholds as before. The heal branch still comes first, so whether a bot with no charges that cannot guard can ever heal depends on that branch's conditions, which I should check. The test should set canGuard and canAttack together. With canGuard false, it should assert that action is 2 and never 3.